Opening a file into a tab that is already visible brings back its cells, but cells marked to auto-start never run. The same cells do run when a tab loads normally, so the result depends on timing. Loading a file into a shown tab should run its auto-start cells once, in display order.

Today LoadFile sets ScripterControl.Cells from the parsed file text, saves state and records the path. The auto-start cells are probably run from the control's Load, and Load has already fired for a tab that is on screen, so nothing runs them after the Cells setter replaces the contents. I keep the fix inside LoadFile and only act when ScripterControl.Created is true. A tab that is not yet shown still gets its Load, and that Load runs the cells, so each cell runs only once. I walk ScripterControl.Controls as InOutControl items and take a snapshot with ToList, because compiling could change the collection. I compile the cells whose InputAutoStart is set, call RefreshChilds afterwards, and only then call SaveState. Running a cell should not mark the tab as changed.

The existing load test needs a cell that leaves visible output. It should pin down three things: the text round-trips, exactly one cell appears in CalledCells with output "42", and HasStateChanged stays false.